Tapping a card in a fight currently writes a last-use timestamp into the player's saved card data, even though the fight HUD runs the cooldown itself. Using a card should only give its effect and leave the saved card data untouched.

Right now `UseCard` looks up the `CResCard`, then fetches the player's `CSaveCard` through `gPlayerData.GetCard` and, if one exists, stamps `lastusetime` with `System.DateTime.Now.Ticks`. Only after that does it compute `value_1 + add_1 * CardStarNum` and dispatch on `card.skill`, for example to `gFightUpUI.AddTimeAdd`. The doc comment already says the HUD owns the cooldown, so this wall-clock timestamp is a second, redundant record of use. It also changes save data on every tap. I'm removing the save lookup and the write so the method only applies the effect, and trimming the comment to match.

The effect calculation and skill dispatch stay the same. Before I drop the field I need to check what still reads `lastusetime`, such as older cooldown checks or UI, and update or remove those readers. A test should confirm that using a card applies the same value as before and leaves the saved card record unchanged.